The battle skill code is full of redundant explicit casts. Reads of `PlayLogInfo.Param` entries are cast to `int`, `CardInfo.INDEX_INVALID` is cast to `int`, and loop indices are cast to `float` before multiplying. This clutter makes the skill logic harder to read. Remove the unnecessary casts without changing behaviour.

In the CONNECT_MOVE state, `m_SelectNum` and each drop `index` are read from `PlayLogInfo.Param` through an `(int)` cast. Other skills write int values such as 0 and `m_SelectNum` into `Param`, and `CardInfo.INDEX_INVALID` is cast to `int` when it is written. So the element type is probably already `int` and the cast adds nothing. I will drop it and leave the enum-to-index casts like `(int)SKILL_PARAM_0486.SELECT_DROP_INDEX`, because those are needed for enum arithmetic and indexing.

I should confirm that `Param` is really an `int` array and `INDEX_INVALID` an `int` constant. If either is not, removing the casts would stop the code compiling or change the narrowing. The same cleanup covers the other skills, including `float` casts before multiplying by a float literal, where implicit promotion gives the same result. No behaviour changes, so replaying existing logs should produce the same selected drop cards as before.